Bullets fired by several bosses (053, 054 and 057 among them) are not tracked cleanly by the map's bullet list. Each bullet that is actually spawned should be tracked exactly once, and a spawn that fails should leave nothing behind, so that counting and clearing bullets stay correct.

In cBoss053Behaviour, the ring attack and the falling-effect attack each create a bullet. They call EntryDirect on it, then call m_MakeMap.AddBullets(enemy0) right away, and only after that check whether the returned GameObject is null. So a bullet whose entry failed still gets handed to the map. Setting enemy0 to null afterwards only clears the local reference. If the entry path already registers bullets with the map (probably the case, though it still needs a look), every successful spawn is registered twice.

I could move AddBullets inside a non-null branch. But if registration belongs with entry, the clean fix is to drop the caller-side AddBullets calls and let the single registration happen where the bullet is entered. The same pattern appears in cBoss054Behaviour and cBoss057Behaviour, so those must change together. A test should check that after each attack the map's bullet count matches the number of live bullets spawned, that a failed EntryDirect adds nothing, and that clearing bullets removes each one once.